The Palette constructor turns its five colour strings into colours through a private helper named just "C". That name says nothing about what the helper does, so readers have to look it up. It should have a self-describing name, with behaviour unchanged.

Palette's constructor takes HTML colour strings for frame, paper, ink, muted and accent. It passes each one through a private static helper, C, which only calls ColorTranslator.FromHtml. The doc comment says the helper accepts strings like "#FFF9D9" and that a malformed string throws from the constructor. The problem is only the one-letter name. At the call sites, "Frame = C(frame)" reads like a cast or a mystery rather than parsing an HTML colour.

I'm renaming it HtmlColor. That matches the doc comment and says both what goes in and what comes out. I'm keeping it as a private helper instead of inlining ColorTranslator.FromHtml five times, so one place still documents the parsing and the throwing behaviour. The method is private, so nothing outside Palette can refer to it and no other file needs to change. Because behaviour doesn't change, the existing constructor behaviour is what a test should keep covering: valid hex strings parse, and a malformed one throws.